The new Basement act waits on player animator states for the hatch, the ladder, the washing-up liquid, the air compressor, the gate, the power switch, the trip, the toolbox and the motor. Those transitions are not registered with the player's animator setup yet, so the act cannot proceed through them.

The method that builds the player's transition list concatenates the per-act string arrays, namely rencontreStates, shipItemStates and calibrateStates, with AddRange. It then adds the shared idle actions such as Grab, Use and MakeTea from an inline array. The Basement act's states live in their own static array on the partial Scenes class. That array declares entries like "Movement.Idle -HatchOpen-> Ladder.HatchOpen" and the returns to Idle. Nothing currently pulls it into the list, so those transitions never exist.

I will add one more AddRange for basementStates next to calibrateStates, following the existing per-act pattern. I will not fold these entries into the inline idle-action loop, because that loop only builds one fixed form, Idle to a Base Layer state. Several of the basement states sit under Ladder, and some, such as UseGloveAirCompressor and UnscrewCupboard, have only a return edge. The Ladder sub-state machine and the Interaction Gags states still need checking in the animator itself. A test should assert that the built list contains, for example, the HatchOpen and TakeMotor transitions exactly once.